On Android the side drawer never lists the home screen's Quick Apps, and the Xamarin.Forms application does not get loaded during startup. The drawer should show those apps, and the app should be loaded once the screens it depends on are set up, so the shell starts up complete.

Right now the startup sequence registers third-party libraries, calls OnBuildDrawerMenu, OnBuildHomeScreen and OnBuildSettingsPage, then runs the Rogue steps, builds the about screen and does app-specific inits. Two things are missing from it. Nothing draws the drawer after the home screen exists, and the drawer is meant to list the home screen's Quick Apps, so they cannot show up. It is also unclear where LoadApplication(new App()) runs today, or whether it runs at all. I'll call DrawDrawerMenu right after OnBuildHomeScreen and leave the build step where it is. Building and drawing stay separate because drawing only makes sense once Quick Apps are populated.

I'll call LoadApplication after OnBuildAboutScreen and before OnPerformAppSpecificInits, so every page and the Rogue data already exist when Forms starts. In a related registration step, IRemoteNotificationContext is now registered for both the foundation and non-foundation paths. DrawDrawerMenu still needs a check for how it handles an empty Quick Apps list. A test should confirm that the drawer items match the home screen's Quick Apps and that App is loaded exactly once, after the about screen.